The battle action manager's state is reached through a different name at almost every call site. The code that resets the enemy model's rotation and returns a model to its wait pose after an action reads the acting target as `IndicatedMemberType` and the playlist as `PlayListName`. Other battle code uses `attack_target`, `currentModelId`, `playlist_name`, or names that cannot be read at all. This makes the code hard to follow and easy to break. Every caller should reach the same state through one consistent, descriptive set of names: `TargetType`, `ActorType`, `ActionPlayListName` and `MovieName`. Behaviour must stay exactly as it is.

This file does two things with the action manager. First, when an instance exists, it switches on the indicated member type, and only ENEMY1 has its rotation reset to identity. Second, after an action it decides whether to put the model back in its wait pose. It skips that when the playlist name contains the enemy death or awake playlist marker. Otherwise it looks up the model info for the indicated member. For a user member it plays the wait animation only if that member's Arthur panel is shown. For an enemy it plays it only if the enemy is alive. All of this reads `IndicatedMemberType` and `PlayListName`.

The problem is naming, not logic. The actor and target are written through names that cannot be read in the skill setup paths. Other readers use `attack_target`, `attack_member`, `currentModelId` and `playlist_name`. I want one descriptive set used everywhere. This file's "indicated member" is the same value the setup code writes as the target type, so it should read `TargetType`, and the playlist should read `ActionPlayListName`. I rename the access points instead of adding aliases beside the old members. Aliases would keep the scattered vocabulary alive and leave it unclear which name is canonical.

In this file I replace every read of the indicated member with `TargetType`: the switch, the `GetModelInfo` lookup, the `isUserMember` check, and both panel and enemy lookups. I replace the playlist read with `ActionPlayListName`. The null checks and the `Contains` test against the death and awake markers stay exactly as they are. Elsewhere the same renames are needed: the result camera, the camera parent lookup, the playlist check in the server-side manager, and the two skill setup paths. The Arthur panel fields change to `arthurpanels`, `memberType` and `iARTHUR_TYPE` in their callers. Any other readers of the old names still need a look, or the build will fail.

A test should check that the behaviour is unchanged. An ENEMY1 target with a loaded model still has its rotation reset to identity. A death or awake playlist still suppresses the wait pose. A hidden user panel or a dead enemy still gets no wait animation. I also want to confirm that the value written as the target is the one read here, so the same model is affected as before.